When a wreck marker moves on to a new wreck after its previous wreck was scanned and collected, it still shows the true-type icon. So an unscanned wreck reveals its type early. Each new wreck's marker should show its type only once that wreck is scanned.

In WrackInfoMarker, the update path switches TrueIcon on once itsWrack.isScaned is true, and nothing in the class ever switches it off. Init sets TrueIcon.sprite and the Finger hint, but it leaves enabled alone. Markers probably get reused for later wrecks, so the enabled flag carries over from the last scanned wreck, and the new wreck's icon shows at once. The simplest fix is to reset TrueIcon.enabled to false in Init, the one place that binds a marker to a wreck. The existing check then turns the icon back on once the new wreck is scanned. I'll also correct the comment that claims nothing turns the icon off.

For the test, I'll extend the health-wreck battle test. I take the marker after the wreck is pulled in and confirm the wreck is collected. Then I play until the marker has a wreck again, allowing up to 120f. Finally I assert that TrueIcon is disabled unless that wreck is already scanned.